The WebInstaller code has some misleading or sloppy names and produces avoidable compiler warnings. The Sentry before-send callback calls its event parameter "requester", though it is the event being scrubbed. The JsonSerializer instance is named as if it were a reader. Two catch blocks declare an exception variable they never use. Clean these up for readability and a quieter build, with no change in behaviour.

In the Sentry setup, SetBeforeSend takes a lambda whose SentryEvent parameter is named requester. The body clears ServerName, blanks Contexts.Device.Name when it is not empty, replaces User.Username with a 20-character random string from HelperFunctions.RandomString, and returns the event. The name suggests a request object, which hides what is really going on: this is scrubbing identifying fields from an outgoing event. I'll rename it sentryEvent. I'm avoiding plain "event" because it is a C# keyword and would need an @ prefix. The metadata loader creates a JsonSerializer named jsonReader, which is easy to mix up with the StreamReader beside it. Calling it serializer makes clear it is the thing doing the deserialization.

Both catch blocks bind ex and never use it, so the compiler probably warns about an unused variable. Writing catch (Exception) keeps the same types caught and the same handling: one returns null, the other swallows the exception. Every rename is local to a lambda or a using block, so nothing else in the project should need to change. No test can observe a difference. The existing paths are still worth checking: the metadata loader returns null when deserialization fails, and the before-send hook still blanks the device name and replaces the username.